When a note is archived, moved to the trash, restored or deleted for good, the user should see a short confirmation in the status line: "Arşive alındı.", "Çöp kutusuna taşındı.", "Geri yüklendi." and "Kalıcı olarak silindi.". Rebuilding the note list must not disturb the open note or its feedback. The job tests should check these messages, not only the stored state.

The job test runs through archive, trash, restore and permanent delete. Today it checks only the vault, the scope counts and whether the editor is enabled. The view model's note-list rebuild runs Notes.Clear(), and a bound list control sets SelectedNote to null when that happens. OnSelectedNoteChanged then unloads the open note and loads it again. That probably resets the status text or other editor state that an action has just set. I am holding the handler back while the rebuild runs, and running the null path once afterwards only when a note was selected before and no selection remains. This keeps the open note loaded through a rebuild. The message after each of these actions should then be the one the action set.

The test should pin down the exact StatusText right after each step: the toggle archive, the first DeleteNoteCommand that moves the note to the trash, RestoreNoteCommand, and the second delete from the trash that removes the note for good. Checking all four guards against a later reload quietly overwriting the message. The existing vault and count assertions stay as they are.